The outbound sales and offer exports misbehave in several ways. The sell-out export fails once the item list is large enough to go past SQL Server's 2,100-parameter limit. Its output files are written once per source server while the staging transaction is still open, so a failure on a later server can leave files behind for rows that get rolled back. Batch ids and XML file names use a 12-hour clock, so afternoon runs look like morning runs.

The offer export has its own faults. A single offer with no Eton store stops the whole run. Each offer file holds one offer more than the configured size. The file count includes files that were never written or were empty.

All of these should be fixed, so that exports are complete, correctly named and correctly counted.

Right now `GetSumd11ByItems` runs one `QueryAsync` with `ItemCode IN @Items`. Dapper turns every item code into its own parameter. The query also carries `@entryDate`, so a large item master goes past SQL Server's 2,100-parameter ceiling and the whole sell-out read fails. I'll split the codes into chunks of 2000 with `Chunk`, run the same query for each chunk, and collect the rows into one list before the existing mapping to `Sumd11`. That leaves room for the date parameter, and each call keeps its 3600-second timeout. Running a single query against a temp table or a table-valued parameter would avoid the loop, but that would mean schema work on every source server. Chunking keeps the query text identical. Because each item code appears in only one chunk, no row is returned twice.

In the sell-out flow, each server's `Sumd11Save` is followed, when it returns true, by `CreateFileSellOutEton` with the same `batchJob`, all inside the open transaction. So files are produced several times per run, each time over the set staged so far. If a later server throws, the rows roll back but the JSON files already on disk stay. I'll save every server first and call `CreateFileSellOutEton` once after the loop, still before `transaction.Commit()`. An exception on any server then happens before any file exists. The return value of `Sumd11Save` is no longer used to gate anything. The file step now runs once, the same way the no-servers branch already calls it. I'll update the comment about the commit so it no longer claims files survive a rollback.

The timestamps use "hh", a 12-hour clock. A run at 15:00 and one at 03:00 get the same hour digits, so batch ids and XML names don't sort correctly and can collide. "HH" fixes this. The format appears in the `batchJob` string, in the standalone `CreateFileSellOutEton` call and in the `xd.Save` file name, and all three need the change.

In the offer export, `formatStore` reads `storeEton[0]` when the list is empty. That throws, and the outer catch ends the run for every remaining offer. An offer with neither store has nothing to export, so skipping it with `continue` is the right outcome; inventing a placeholder store would be wrong. The flush check compares `total_offer` to `number_of_processed` before incrementing, which gives files of N+1. Comparing `total_offer + 1` makes each full file exactly N. I should check that the configured value is positive, because with 0 or less the condition never matches and everything would land in the final flush. `total_file` is currently incremented whether or not `CreateXmlOfferEton` succeeded, and the trailing call counts an empty list as a file. I'll count only successful writes and skip the trailing write when `lstData` is empty.

Other parts of the project carry the same faults. The sibling Sumd11 queries need the same chunking, and where a store list also expands, the chunk size has to shrink by the store count. The stock change XML writer has the same max_rows-plus-one counter. Those should change together so the behaviour stays consistent.

Tests should seed more item codes than 2,100 parameters can hold and check that the sell-out staging and files include sales for items beyond that point. They should check that the sell-out files are produced once per run and that nothing is written when a server fails. For offers, they should check that an offer without stores is skipped while the rest still export, that each full file holds exactly `number_of_processed` offers, and that the reported file count matches the files actually written. They should also check that names use the 24-hour hour.